The air channel's attack box moves the wrong way in time: it creeps out slowly and then rushes at the end, which is the opposite of what the code comment describes. It should burst out fast, slow near the end, and never travel past the clear part of its path into a wall.

Right now the position is Vector2.Lerp(localEndVector, localStartVector, 1 - t*t), with t as lerpValue. At t = 0 that gives the start point. At t = 0.5 the factor is 0.75 measured from the end, so the box is only a quarter of the way along. That is an ease-in, even though the comment promises three quarters. The update is gated by lerpValue <= rangePercentage, and the position is never clamped. rangePercentage is probably the share of the path that is clear of walls.

I'll lerp from start to end with the ease-out 1 - (1-t)*(1-t), which makes the comment true. The catch is that the eased value runs ahead of raw t. It can pass rangePercentage before the gate on lerpValue shuts, and the last position written could then sit inside the wall. So I'll clamp the eased value with Mathf.Min at rangePercentage. When rangePercentage is 1, the clamp has no effect.

A test should pin two things. With the range at 1, t = 0.5 must put the box 75% of the way along. With a smaller range, the box must never go beyond that fraction of the path.